On the index edit page, if switching an index on fails because the index can't be built in the storage database, the index is still recorded as enabled even though it doesn't exist. It should stay off so the stored setting matches the database. The Cancel button should also return to the previous page correctly whatever characters that page's URL contains.

When an index goes from off to on (enabled && !previousEnabledValue), the page calls SnapshotManager.CreateSnapshotTableIndex. The new Enabled value is probably saved before this point, so if the create throws, the configuration claims an index that was never built. Later toggles then act on that wrong state: turning it off would take the drop path for a missing index. I'll wrap the create call. On failure it resets snapshotIndex.Enabled to previousEnabledValue, saves with SnapshotManager.SaveSnapshotIndex, and rethrows so the user still sees the error. I'm not swallowing the exception, because a silent failure would hide why the index stays off. One caveat: if the save that undoes the flag also throws, that exception replaces the original.

Separately, btnCancel builds a script string around Navigator.PreviousPageUrl, and a quote in that URL breaks the script. I'll pass it through SPHttpUtility.EcmaScriptStringLiteralEncode here and on the sibling pages. A test should check that a failed index creation leaves the stored index disabled.